The article search in the catalog only matches name, SKU, barcode and code. Extra article fields pulled from the cloud, such as a brand, are not searched, even when the cloud marks a field as searchable. Searching should also find an article by the text of its searchable extra fields, and should keep ignoring the values of fields that are not searchable.

Today CatalogService trims q and narrows the query to articles whose Name contains the term, or whose Sku, Barcode or Code is non-null and contains it. The extra field values set through the article fields endpoint play no part. I plan to ask ArticleFieldService for the searchable text of each article. Its SearchTextAsync probably returns the concatenated searchable values keyed by article id. I filter those entries in memory with Contains(term), collect the matching ids, and add an id-list Contains to the existing EF predicate. The other option is to join the field storage into the LINQ query. That would drag the field schema and searchability rules into the catalog query, and the field service already owns those rules. The catch is that the in-memory Contains is ordinal and case-sensitive, so its matching probably differs from whatever the database does for the other columns. Also, loading every article's field text on each search may not scale well.

The cloud test should pin down both sides. It syncs fields and sets brand "Jehona" and volume 4321 on one article. Searching "Jehona" must return exactly that article, which also catches false positives. Searching "4321" must not return it, because volume is not searchable.